Water meters can be installed with a first reading, but there is no way to take one out of service with a final reading. Also, stored readings carry no usage figures, so nothing shows how much water went through the meter between reads. A user removing a meter should be able to record a final reading on the removal date. Each stored reading should then show its usage and billable usage as the change from the meter's previous reading. A meter's first reading should show zero. Billing and history views depend on these figures.

Today `MeterReading.Store` builds a new reading from the values passed in. It sets `CompKey` to the meter's asset key, writes `Readdttm` as a "yyyy-MM-dd HH:mm:ss" string, flags it with the given kind (`IsInitial` or `IsFinal`) and adds it. It never works out usage, so every stored reading has empty `Usage` and `BillableUsage` columns for both the main and the high register. The interface only lets callers read `ReadingDateTime`. Nothing on a reading leads back to its meter, and nothing finds the reading that came before it.

A removal flow needs all of this. The meter side will store an `IsFinal` reading through the same `Store` path and then take the meter off its installation. The final reading should report how far the register moved since the last read. Since install and removal both go through `Store`, computing usage there covers both cases at once. I don't want each caller doing its own subtraction.

For the lookup I'll add `GetPreviousReading(bool actualOnly)` on the reading itself. It queries `AssetManagement_Water.MeterReading` for the same `CompKey` with `Readdttm` strictly less than this reading's time, newest first. Then it loads the first suitable row in place of the current values. The string comparison on `Readdttm` works because the stored format sorts lexicographically in time order. It probably matters that every writer keeps that exact format. The setter I'm adding to `ReadingDateTime` uses the same format for that reason.

In `Store` I use a separate `before` object seeded with the meter key and the new reading's time. Loading in place would otherwise wipe the reading about to be stored. If no earlier reading exists, the lookup returns `NoDataFound`. I treat that as the first reading and set usage to zero. This matches the install case, where the reading is flagged `IsInitial`.

Some edge cases need handling:
- Both the plain and "High" registers get usage and billable usage. If a meter has no high register, `GetDouble` probably yields zero on both sides, giving zero usage. That is worth a check.
- A reading at exactly the same timestamp as an earlier one is not counted as previous, because the comparison is strict.
- With `actualOnly`, rows flagged `IsEstimate` are skipped. I only test that flag when the column exists, so a table without it doesn't fail.
- A rolled-over register would give negative usage. Nothing handles that yet.

I'm also adding a `WaterMeter` reference and a `CopyFrom` so callers can walk from a reading to its meter and copy one reading's values into another.

Beyond this file, the meter gets a removal method that stores the final reading and then removes the installation. The remove view must reject:
- an unknown ID
- a meter that is not installed
- a removal date before the installed date
- a missing reading without an explicit zero

One using directive in the web layer changes too.

Tests should pin down the following:
- After installing at 120 and removing at 150, the final reading shows 30 usage and 30 billable usage with its field notes.
- The initial reading stays at 0 and 0.
- The meter no longer has a location.
- Each refusal produces its message and leaves the installed meter where it was.